Deleting another inspectorate's car check-up leaves things behind. Its temporary registration record and check-ups are removed, but their fees, payments and blank links stay, so the issued coupon never returns to stock. The check-up should also be deletable from the check-up register, and everything it holds should go with it.

Today DeleteOperationAndCommit in the car operation DAO does the full cleanup for one operation id. It removes the payments for that operation's paid actions, then the paid actions, and the rest of what it removes before the operation itself still needs a look. At the end it calls SaveChanges. DeleteAndCommitForOtherInsp only removes the check-up rows and the record by id, which orphans the rest. I want to reuse the cascade for each check-up and then for the record, and commit once. If I call DeleteOperationAndCommit in a loop, every call saves, so a failure partway leaves a half-deleted record.

So I split the method. DeleteOperation marks the removals without saving, and DeleteOperationAndCommit becomes DeleteOperation followed by SaveChanges, so its behaviour stays the same for current callers. The other-inspectorate delete then collects the check-up ids first, with ToList before anything is removed, and calls DeleteOperation for each and for the record. It saves once at the end. DeleteAndCommitByType routes IsCheckupForOtherInsp rows there. Tests should check that the record, its check-up and their blank links are all gone afterwards.